Turning horizontal wheel scrolling off through the attached property does not work: setting it to false still attaches a wheel handler, and each re-assignment stacks another one, so one wheel notch scrolls several times. Setting the property to true should enable exactly one handler, and setting it to false should disable horizontal scrolling.

Right now UserHorizontalScrollingChanged ignores eventArgs.NewValue and always subscribes a fresh lambda to PreviewMouseWheel. The existing comment already admits that every true or false assignment adds another handler. Because each lambda is a new delegate that closes over el, there is no way to unsubscribe it later. So false never disables anything, and toggling the property multiplies the scroll per wheel event.

I'll move the body into a named static method, HorizontalScrollingPreviewMouseWheel, which gets the element by casting sender to FrameworkElement instead of capturing it. In the change callback I always unsubscribe that method first and subscribe it again only when NewValue is true. Unsubscribing a handler that was never attached does nothing, so the first set is fine and repeated true assignments don't stack. The handler still looks up the ScrollViewer through FindChild on every event, so templates applied later are still found. A test should set the property true, then false, then true again on an ItemsControl and check that one wheel event scrolls exactly once, and that false leaves scrolling alone.